The host cannot play the start past the intro. When the intro changes to LOGIN, no scene is mapped for that name, so the sign-in never runs. The host should run it the way it runs the other named scenes. The dump of the UI tree also drops label text and sprite names on objects where the first widget component is not the label or sprite. Without that, the sign-in windows cannot be read or checked.

The program keeps a table from scene names to scene types: BATTLEWORLD, EVENT_CUT, LEAGUE and others. LOGIN is not in it, so when the intro hands off, nothing stands behind that name. I map LOGIN to Game.SceneLogin, the new scene that shows the terms window, then the platform window, then goes on to the story world. The test for this should drive the whole start: intro, terms, a refused platform sign-in, a guest sign-in, the story world. A second start should go straight through without the terms window.

The dump takes the first UIWidget on a transform and only prints text if that widget is itself a UILabel or UISprite. An object that carries another widget first would show nothing. I look up UILabel and UISprite separately with GetComponents, so each is found wherever it sits among the components. The pixel output still comes from the first UIWidget, so that part stays as it is.